The HUD's accent colour for the active pickup mode is called `AccentQueue`, but it is only used when the mode is `PickupMode.Stack`. Together with other cryptic local names across the mod, this makes the code harder to read. Rename for clarity, with no change in behaviour.

In `Hud`, the green accent colour is stored in a static field named `AccentQueue`. The drawing code picks it when `DishQueuePlugin.Mode.Value == PickupMode.Stack` and otherwise uses `AccentOff`. The name is probably left over from when the mode was thought of as a "queue". Today it misleads, because a reader looks for a queue mode that the condition never checks. I'll rename the field to `AccentStack` so it matches the enum value it stands for. I'll keep the colour value and the selection logic exactly as they are, so what players see doesn't change.

This is part of a wider tidy-up. The `R` accessor in `Patches` becomes `Runner`, and short locals like `rb0`, `qq`, `go` and `fr` elsewhere get descriptive names. The field is private, so only its uses inside `Hud` need updating. No test can catch a behaviour change here. A clean build, plus a quick look that the HUD is still green in Stack mode and grey otherwise, is enough.